When renaming an item in the list manager, a database rename or save that fails leaves the UI out of step. The open document tab and the list entry already show the new name, but the database still holds the old one, and the error is not caught here. The fix should restore the old name everywhere, log the failure and tell the user. Separately, deleted-item handling should actually finish before the delete operation counts as done.

In the rename path, the open document's title is renamed through `_documentHostService.Rename` before anything is written. Next, `renameable.Context.Name` and `renameable.Name` are set, and only then do `RenameItem` and `SaveChangesAsync` run on a fresh `TDatabase`. If either throws, nothing here catches it. The tab and the list keep the new name while the stored row keeps the old one, and the exception leaves the method. I'll wrap the two database calls in a try/catch. On failure I log with `Log.Error`, call `Rename` again with `oldName`, put the old name back on both the context and the list entry, show an error through `renameable.ShowMessage`, and return false so `OnItemRenamed` never runs. I'd rather undo than reorder the steps to save first: the existing order is deliberate, and undoing the in-memory changes keeps it. The `using var` still disposes the context on the early return.

In the delete path, the lambda passed to `Task.Run` calls `OnItemDeleted` without awaiting it. Judging by that shape, it probably returns a Task, so the outer await finishes before that work does, and its exceptions bypass the surrounding catch. Awaiting it inside the lambda fixes both. For tests, the fake `Db` can throw (for example a `TimeoutException`) when it is flagged unreachable. A test then checks that the rename returns false, that the list entry and context keep the old name, and that `Renamed` stays unset.